From the interactive command loop I can click UI paths, press keys and wait, but I cannot make the player walk into a world object such as a tutorial room's exit door or a chapter door. I want a command that does this, with a message when nothing is found, so the camp and rooms can be reached by hand the same way the tests reach them.

The loop in Program reads a command and an argument and switches on the command. "click" goes through a path in the UI tree, "key" presses a key, "wait" runs the engine for a given number of seconds, and any unknown command prints the usage line and continues. None of these reach scene objects, so the doors that lead out of the tutorial rooms and into chapters cannot be used from the console. The test base already drives those doors with GameHost.Touch using a name such as "DoorRight/EnterPos", and that call returns a bool. I'll add a "touch" case that calls GameHost.Touch(arg), the same helper the tests use, instead of writing a second lookup here.

Like "click", the new case prints "nothing to touch at <arg>" when Touch returns false, then runs the engine for 0.5 seconds and falls through to the usual UITree dump. The usage line needs to list "touch <object>". One edge case needs care: a door in a room that still has monsters accepts the touch, but the player does not leave the room. So a true return only means the object was found, not that anything moved. A console check would be to touch "DoorRight/EnterPos" after reaching a tutorial room and watch the scene change.